Several small bugs in the backup list's main view model need fixing. Choosing Exit from the menu ends the program even when the window's closing handler would cancel, whereas closing the window itself respects that. Copy or cut leaves no plain-text form of the entry on the clipboard, so pasting into other applications gets nothing. Pasting a cut row can land in the wrong place when removing the source row disturbs the selection. The zip entry-name encoding choices include a "Unicode" (UTF-16) option that should not be offered. Only Shift-JIS and UTF-8 should be offered.

`ExecuteExit` calls `Application.Current.Shutdown(0)`. That ends the application directly, so a Cancel set in the window's `OnClosing` has no effect when Exit comes from the menu. Closing the main window with `Application.Current.MainWindow.Close()` takes the same path as the user closing it, so a cancel holds. I still need to confirm that the shutdown mode ends the application once the main window closes. Otherwise Exit could leave the process running.

In the copy/cut path, the `DataObject` is passed to `ClipboardService.Instance.SetDataObject` before `DataFormats.Text` is set on it. Once handed over, a later `SetData` probably never reaches the clipboard. Only the custom `BackupInfoClipboardFormat` gets there, so the text form from `ToText()` is lost. The fix is to set both formats first and then place the object. The paste side reads only the custom format, so it does not change.

For cut-and-paste, `GetTargetItemIndex()` is currently read after `RemoveItem` has taken the cut row out. That target depends on the current selection, and removing a row can probably move or clear the selection, especially when the cut row is the selected one. The paste then drifts. I would rather read the target once, before any removal, and correct it myself. If the removed row's `SourceIndex` is below the target, the target drops by one. The decrement belongs inside the branch that actually removes the row, so a stale cut with nothing matching leaves the index alone. In the rows 0..4 example, cutting row 1 with row 3 selected still lands at 3. When the cut row is the selected row, the paste goes back to its original position. When the cut row sits exactly at the target index, there is no decrement and the insert fills the same slot. The explanatory comment moves with the logic. Tests should cover a source above the target, below it, equal to it, and the selected row itself, plus a stale cut whose row is already gone.

Finally, the UTF-16 entry is dropped from `innerZipEncodings`, and the comment now says two encodings. A stored setting of "utf-16" will no longer match. The code right after handles the case where the stored key matches nothing, and that fallback probably needs a quick check. A test should confirm that a stored "utf-16" key resolves to a valid choice.